The Indoors add-in's generated resource classes are split across several namespaces, including Indoors.Properties, Internal.Indoors.Properties and even LocalSearch.Properties. Files must pull in a mix of these, and some carry stale imports. The wanted outcome is one shared home for these resources so references stay consistent and easier to maintain.

Right now this file imports ArcGIS.Desktop.Indoors.Properties, ArcGIS.Desktop.LocalSearch.Properties and ArcGIS.Desktop.Internal.Indoors.Edit, probably only to reach resource strings. Other files in the project do the same with Internal.Indoors.Properties and Internal.Indoors.Utils. Some even qualify members as Properties.CategoryOperationsRes.X. The root problem is that the generated resource classes live in scattered namespaces. Because of that, every consumer has to know which one holds which string. I want to move them all into ArcGIS.Desktop.Internal.Indoors so a single using directive is enough.

Adding more usings in each file would also compile, but it would keep the sprawl. So here I drop the three old imports and add Internal.Indoors. I still need to check that nothing else in this file depended on types from Internal.Indoors.Edit. Files already inside the Internal.Indoors namespace now need to import ArcGIS.Desktop.Indoors instead. One of them picks up a TreeView name clash, which I settle with an alias. The best test is a clean build, plus a quick look that localized strings such as the repair titles still resolve at runtime.